The test environment module needs two fixes. The template database for each year is kept in a shared temp-directory file, so it can outlive or leak between test runs instead of staying inside the test folder. Tests also need a way to click a grid row the way a user does, with the mouse press arriving before the selection changes, so that grid click behaviour can be exercised realistically.

Right now the environment setup deletes the files in Pasta and the Backup subfolder, then looks for a template named garvatix_modelo_ plus the year in Path.GetTempPath(). It creates the template with CriarBanco only if that file is missing, then copies it to flivro.fdb. Because the temp directory is shared and survives between runs, a stale or mismatched template can be reused. I'll build the template path from Pasta as modelo_ plus the year plus .fdb so it lives in the test folder. I still need to check whether the deletion loop above wipes that file on each run, which would force CriarBanco every time. If it does, that is slower but always fresh.

For grid clicks, setting CurrentCell alone skips the MouseDown handlers that forms probably rely on to tell user clicks apart from programmatic selection. The new helper invokes the protected OnMouseDown on Control through reflection with a left-button event, then sets CurrentCell on the first visible column of the target row, then waits 100 ms. This probably needs System.Reflection and System.Linq imports if they aren't already present. A test should confirm that a form's click-driven behaviour actually fires through this helper.